The configuration-refresh test on the splash page only covers the case where the downloaded data carries the same app version as the device. Nothing checks that when the backend reports a newer version, the user is told a new version is available during the refresh. The refresh should still go on and return to the splash page with the updated user name. That flow is what real users hit after a release, so a regression in the prompt would go unnoticed. The test should exercise it and assert the prompt appears.

Right now the test loads the sample data file, activates the device as "Dana East", taps the splash, waits for the main page to change, and checks that the splash view is shown again with the user name now "Dana West". Any alert raised along the way is answered with false by a MessagingCenter subscription on Page.AlertSignalName, and its title is thrown away. So a version prompt could be missing or could fire wrongly, and the test would still pass. The sample data probably holds a "Version": "1.0.0" entry that matches the device, which means the newer-version path never runs.

I want to keep the sample file as it is and change the data per test. The test sets Xamarin.Essentials.AppInfo.VersionString to "1.0.0" and rewrites the served JSON from version 1.0.0 to 1.1.0 with a string replace. The replace depends on the exact spacing in the file, so I need to check that the literal matches. If it does not, the replace does nothing and the new assertion fails, which at least shows up. The alert handler should keep answering false so the flow goes on to the splash, and it should also record each title in a list field on the test class. The version check probably only runs for a configured method, so tapSplash also adds a "version check method" parameter set to "procedure" to the settings configuration. I still need to confirm that this key and value are what the app code reads.

The test should assert that the first alert title is "New Version", and still check the splash page and the refreshed user name. The rename makes clear the test now covers both behaviours. Other tests that call tapSplash will get the version-check parameter too. With matching versions they should raise no new prompt, but that needs a look.